In the GameSpeechController loop that spawns speech characters, the instantiated character sits in a local variable with the generic name `obj`. That makes the setup of position, idle animation, scale and movement harder to read and maintain. The variable should get a name that says what it holds, with behaviour left exactly as it is.

Inside the loop over character items, the code instantiates a prefab from `gameManager.listCharacter`, picked by `ReturnIndexOfACharacter(item.code)`, as a child of this transform. It sets the local position from `item.localPos[0]` with z fixed at -1 and adds the result to `listCharacter`. It then walks `item.resource`, and for entries whose status is "idle" it starts the looping `SkeletonGraphic` animation, applies the scale, and tweens toward `targetPos[0]` over 2 when a target exists. All of that goes through `obj`, which says nothing about the object. I'm renaming it to `character`. It reads better beside `listCharacter` and stays short.

This is a pure rename, so nothing else should change. Every use of the variable sits inside this block, and I'll check that `character` doesn't shadow a field or another local in the enclosing method before I commit to it. No other files need edits. There's no new behaviour for a test to pin down. The existing speech scene should still spawn, position, animate and move characters exactly as it does now.